This SPA04 form still builds its toolbar and click handling from the old ToolButton names (New, Query, Exit). It needs to move to the framework's current names so it builds and keeps working: add, delete, save, refresh, print and close should still behave as they do now.

Right now GetButtons fills CommonButtons with New, Delete, Save, Query, Print and Exit. The click switch casts itemIndex to ToolButton. New calls Add_Data, Save returns DO_Save, Delete returns DO_Delete, Query calls DO_Query and Exit closes the form. The other SPA forms are moving from those names to Add, Refresh and Close, and from Edit to Modify. That points to the SOLRIFEN ToolButton enum now using these names, so this form has to follow.

The fix is a direct rename in both places: the button array and the switch. The array order and the handlers stay as they are. Each form needs its own edit, because the enum value is what ties a click to its case. If the array is updated and a case label is missed, the form would not build. So a test should build the form and then click Add, Refresh and Close, checking that they still reach Add_Data, DO_Query and Close. Save and Delete should still return their results.